Building a SelectButton_TableLayout with the wrong type argument currently throws an InvalidOperationException straight out of the constructor. This happens when T is not an enum for the enum-based constructor, or T is not string for the string-array constructor. Any failure inside the initialisation is thrown out the same way. Because these controls are created while a touch-panel form is being laid out, one misdeclared control can take down the whole form or application. Construction errors should instead be reported to the user through the library's usual error message display, and the rest of the form should keep loading.

Today both constructors check T first and throw an InvalidOperationException if it is wrong. The message is built with MessageHandling.MethodPlace. Nothing catches it there. The enum constructor then reads the names with Enum.GetNames and calls Init. The string-array constructor passes strValues to Init. Any exception from the type check or from Init reaches whoever is building the form. Since these controls are placed into a TableLayoutPanel while a screen is being assembled, that usually means the screen fails to open.

The fix is to wrap the body of each constructor in a try/catch and route the exception to MessageHandling.ShowErrorMessage. The user still sees the message text with its location string. The MessageHandling helper is already used to build these messages, and reporting through ShowErrorMessage is probably how other members handle runtime errors, so this keeps the two constructors in line with them. I prefer this to catching at every call site, because callers would each have to repeat the same handling. I keep the throw itself inside the try. The message and location text then still come from one place, and the catch covers failures from Init too, such as a bad panel, column or row.

Some consequences need care. When the type check fails, Init never runs. The caller still gets an instance back, but it has no label or buttons set up. Members that assume Init completed may then misbehave, and that still needs a look. Callers also can no longer detect the failure through an exception. The later part of the class, which appends colour arrays after Init without checking T, is not touched here.

Alongside this, the list-renewal code in the companion control should set MaxValue from the new list's length. ShowValue relies on it to skip out-of-range selections, and it should stop reflecting only the construction list.

Tests should pin down four cases: a non-enum T on the enum constructor shows an error and does not throw; an enum T on the string-array constructor does the same; valid declarations still build their buttons as before; and an Init failure is reported rather than propagated.